The coin-spawning script for level four, Four_MakeHat, holds the randomly chosen coin type in a local named m2. Both MakeHat and MakeHat2 use it, and MakeHat2 reuses it for every coin in its batch. The name says nothing about what the value is: a number from 1 to 5 that, as a string, selects which prefab Pool.Instance.MakeCoin returns. Readers keep having to stop and work that out. The variable should be named for what it holds. Spawn behaviour must not change: same random range, same prefab names, same positions and physics setup.

MakeHat and MakeHat2 each draw Random.Range(1, 6) into an int called m2. They convert it with ToString and pass it to Pool.Instance.MakeCoin. The existing comment already explains that the resulting "1" to "5" must match prefab names under Resources for the pool to load them. MakeHat2 then reuses m2 and m_hat for a run of further coins. Each gets a fresh m2 draw, a Rigidbody with gravity off, and a random x between -9 and 6.5 at y values such as 11, 15, 17, 19, 13, 21, 23 and 25. The logic is fine. The problem is only that m2 is opaque, so each reader has to trace it into MakeCoin to learn it is the coin kind.

I'm renaming it to kind. It is short and sits next to the Chinese comment about choosing the coin type (硬币种类), so the two read together. It also fits the other renames going on in this pass. B_AddHat's haha becomes hat, and Four_DestroyHat's c, b, g, r become top, second, third, fourth. Leaving m2 would make this script the odd one out.

I considered a bigger cleanup. MakeHat2 is the same block repeated with only the y coordinate changing, which invites a loop over an array of heights or a helper that spawns one coin at a given y. I'm deliberately not doing that here. A refactor would change the order of Random calls only if I got it wrong, but it still makes the review about behaviour instead of naming. The goal is a change with no behavioural effect that can be checked by eye. The duplication can be its own follow-up. Likewise I leave m_hat and s_x alone, even though they aren't great names either, to keep the scope tight.

Care points: every use of the variable must be renamed. That means the declaration in MakeHat, the declaration in MakeHat2, and each reassignment and MakeCoin call in the repeated blocks. Otherwise C# won't compile, which at least makes misses loud. In MakeHat2 the first block declares it with int and later blocks assign without it. I keep that shape so there is still exactly one declaration per method and no redeclaration error. kind doesn't collide with any member name I'm aware of in the class, but I'll confirm before committing. The string passed to MakeCoin must stay identical, because Pool depends on those names.

Nothing outside this file references these locals, since they are method-scoped. No inspector fields, serialized names or Invoke strings are affected. The MakeHat and MakeHat2 method names stay the same, which matters because they may be scheduled by name elsewhere in the class or project. The sibling renames in B_AddHat and Four_DestroyHat are equally local and independent, though they land alongside.

There isn't much to test for a pure rename. Compiling cleanly is the main check. After that, a quick play of level four should show coins of all five kinds still spawning: gravity off, at the same heights, in the same x range. If there's an edit-mode test harness, it could seed Random and assert that MakeHat produces the same prefab name sequence before and after. Realistically, a successful compile plus a visual run is enough.